In the sandbox faction generation routine, the set that tracks which faction names are already taken is called `names2`. It sits right beside a separate `names` array, so readers easily mix the two up or assume one is a copy of the other. Rename the set to something that says what it holds, without changing how names are generated or deduplicated.

The routine keeps two different things with nearly the same name. `names` is an indexed array holding each faction's chosen name. `names2` is an ordinal `HashSet<string>` that collects every name already assigned. Names from fixed or template factions are added to it in the first loop. Later it is passed to `SandboxIdentity.Name` along with `namedBy`, probably so that generated names avoid clashes. The trailing "2" says nothing about this role, and it reads like a second copy of `names`. That is why I want a descriptive name. `usedNames` fits: it matches the plain naming of the nearby `namedBy` and `portraitUses` and states the set's purpose.

This is a pure rename of a local variable. Its declaration and every use stay within this method: the two `Add` calls in the loop over existing factions and the argument to `SandboxIdentity.Name`. The comparer, the insertion order and the call arguments all stay as they are, and nothing outside the method refers to a local. So no other file needs to change, and behaviour should be identical. I still want to confirm that no other local or parameter in the method is already called `usedNames`, to avoid a shadowing error. No new test is needed. Existing generation tests that check faction names are unique and deterministic for a given seed should pass unchanged.